Several test classes in the AddData test project each carry their own private copies of the same small helpers. These build a mapping class with property mappings, parse expressions, build a spatial_ref_sys table for an EPSG code, and read a plug-in message from the resources. The copies have already drifted: one mapping builder takes a filter and another does not. Every new test class has to copy the helpers again. I want one shared set that every test class can use, with one consistent signature, so tests read alike and the helpers stay in step.

Today the helpers are scattered. One test class has a private `Map(source, target, params MappingProperty[])` with `P` and `E`, plus a private `Text` that reads the resource manager. The coordinate-system tests have their own private `SystemSql(epsg)` and another `Text`. The exchange tests call a `Map` that takes a filter string and use a `D` for default values. So the same idea exists in at least two shapes. The one without a filter cannot express a filtered class, and the one with a filter is only local to its class.

I'll put them as public statics on `HostFixture`, since every test class already works with it, and pull them in with `using static`. The mapping builder becomes `MapClass(source, target, filter, params properties)`. The filter comes always third, and null means no filter, because only the non-null case goes through `Filter.Parse`. I'm renaming it away from `Map` because a bare `Map` pulled in through `using static` is easily confused with the `Autodesk.Map` namespace and reads badly. `MapClass` says what it builds. `P`, `E` and `D` keep their short names because the call sites are long lists of them. `Text` and `SystemSql` move over unchanged. `HostFixture` now needs the resource, DataExchange, Utils and FDO expression and filter usings.

Callers that used the filterless `Map` must now pass null as the filter argument. Each class drops its private copies and its `System.Resources` using. Some of those classes probably still use `OSGeo.FDO.Expression` for other code, so that needs checking before I remove it. No behaviour changes, so the existing tests are the check. They must still compile and pass unchanged, especially the filtered "DIAM > 0.05" case and the coordinate-system tests that compare log text against `Text`.